When one of the database helper methods in the Duty namespace fails before its connection object exists, for example because the connection cannot be created, the user sees the intended error message box. A second, unhandled null reference error then follows from the catch block and can crash the application or hide the real cause. Every one of these methods should fail gracefully. It should show the original error once, skip cleanup that has nothing to clean up, and still return its normal fallback value, such as the date or false, where the method has one.

Every data-access method in this file follows the same pattern. Inside a try block it works with a connection wrapper called cnUser. Its catch block shows ex.Message in a MessageBox titled with Application.ProductName and gtypDatosAplicacion.gstrVersion, and then calls cnUser.Conexion.Close(). Some methods then return a fallback, such as datFecha in the first one or false in several others. The rest simply fall out of the catch. One method also resets strDescImprod and strTiempo to empty strings before closing.

The trouble is that the catch block assumes cnUser was assigned. If the exception comes from the construction or opening of the wrapper itself, or from anything else before assignment, cnUser is probably still null. Calling .Conexion on it then throws a NullReferenceException from inside the catch. That new exception escapes the method, so the fallback return never runs, and the caller gets an unhandled error instead of false or the default date. The user sees the real message and then a second, confusing crash.

The smallest fix that matches the existing structure is to guard each close with a null check on cnUser. I'm keeping it as a one-line conditional to stay consistent across the many nearly identical catch blocks. In one of them I'll use a braced form, which behaves the same. I considered moving the close into a finally block or wrapping the wrapper in a using statement. That would change when the connection closes on the success path, and I would have to confirm that the wrapper is disposable and that the try blocks don't already close it themselves. That is a broader rewrite of every method. I also considered pulling the catch logic into one shared helper, but that restructures more than this bug needs. The targeted guard leaves the success paths untouched.

There are edge cases I am not fully covering. cnUser could be non-null while its Conexion property is still null, which would still throw. I'm not guarding that level, so it needs a look at how the wrapper initializes Conexion. I also need to check whether cnUser is a local in each method or a shared field. If it's a field, a non-null value could be a stale object left over from an earlier call. Closing it is probably harmless, but that is worth confirming. Calling Close on an already-closed connection is normally a no-op for ADO.NET connections, so the non-null path should behave as before. The assignments to strDescImprod and strTiempo stay ahead of the guarded close, so those outputs are still reset.

No other code needs to change for this. Every catch block in the file gets the same guard, so no method is left with the unguarded call. Callers keep relying on the same return values, which they now actually receive.

A test should force the wrapper's creation or opening to fail, for instance with an invalid connection string. It should then check three things. The methods that return bool must return false and not throw. The date method must return its datFecha fallback. The void methods must complete without an exception escaping. Because the message box gets in the way of automated testing, the test may need a way to run without the UI, or it may have to be done by hand. A second case should confirm that an error after the connection is open still closes it.